The PDO subscription calls in the block download path and in CloseCanbus pass bare numbers (2, 0, 2u) as the subscribe mode. Nobody can tell what each value means. Replace them with named modes so the intent is clear and the call sites agree with one another.

Around TransferBlocks, the download code turns PDO subscription on with the literal 2 so segment replies reach h_can_q during the transfer. Afterwards it turns subscription off with 0. CloseCanbus passes 2u before calling CANWrapper_PdoUnSubscribe. These are the same modes written as integer literals with different suffixes. The only clue to their meaning is the nearby comment. I want named values on AccessWrapperCanbus: SUBSCRIBE_ENTRY_PROMISCIOUS for 2 and SUBSCRIBE_ENTRY_DISABLED for 0. I'm keeping the existing spelling of "promiscious" so the name matches everywhere it is used.

The values must stay exactly 2 and 0, with a type the native CANWrapper_PdoSubscribeEnable accepts. It probably takes an unsigned parameter, given the 2u. Otherwise the behaviour changes without anyone noticing. Before the change I still need to search for other call sites of CANWrapper_PdoSubscribeEnable that pass literals and switch them to the names too. A simple test can check that the constants equal 2 and 0. I should leave it open whether CloseCanbus really should enable promiscuous mode before unsubscribing. That is outside this cleanup.